The treasure chest script carries leftover clutter that makes it harder to read than it should be. The glow fade logic reads the material colour twice in the fade-out branch and uses an oddly named second variable in the fade-in branch. The gold range per chest tier is written as a rounding call around a multiply by one instead of plain numbers. I want it tidied so the intent is obvious, with gameplay unchanged: same fade timing and the same gold ranges for every tier.

In `Update`, the `fadeDirection` switch declares `Color color` at switch-section level in the `-1` case and assigns it from `glowMaterial.color`. It then checks `color.a > 0.0f` and reads `glowMaterial.color` into it again inside the if. Because that declaration lives in the switch block's scope, the `1` case cannot reuse the name inside its own if block, which is probably why it ends up as `color1`. If I test `glowMaterial.color.a` directly and declare `color` inside each if block, the two scopes no longer clash and both branches use the same name. The behaviour does not change. The material colour is still read twice when alpha is above zero and once when it is already zero, and the clamping and `fadeDirection`/`timeUntilFade` updates stay where they are. I prefer this to just renaming `color1`, because the shadowing conflict is the real reason the names differ.

The gold tiers compute `Mathf.RoundToInt(1f * 36f)` and so on. Multiplying by 1 and rounding an exact whole float always yields the same integer, so I can write plain literals: 36/84, 45/105 and 60/140 for tiers 1 to 3. That keeps the values identical. A test should pin the min and max gold for each tier, and check that the glow alpha still clamps at 0 and 1 and flips direction at those bounds.